The Android Bluetooth LE manager misbehaves in a few ways. Starting a scan can crash when the adapter has no LE scanner available, for example when Bluetooth is off. A peripheral that is already paired and already in the accessible list is then wrongly removed from that list when it raises its pairing event again. After shutdown, stale paired peripherals linger in the internal lists. The separate static locks also guard shared state inconsistently. Scanning, pairing and teardown should be robust and leave consistent state.

Today the manager has four separate static lock objects: detectionLock, pairedPeripheralConnectedLock, pairedPeripheralDisconnectedLock and discoverLock. They probably guard overlapping collections such as pairedAndAccessablePeripherals and pairedPeripherals from different callbacks, so distinct locks give no real mutual exclusion between those paths. Rather than rewrite every lock statement, I alias the other three fields to detectionLock. Every existing lock site then serializes on one monitor with minimal churn. The nesting of these lock sites still needs a look, but since C# monitors are re-entrant, a thread taking the same object twice does not deadlock.

In the scan start path, bluetoothLeScanner is read from bluetoothManager.Adapter.BluetoothLeScanner and then used directly. That property can be null when Bluetooth is disabled. When it is null I reset IsScanning to false and return, so callers see an honest state instead of a NullReferenceException. In the pairing-changed handler, the condition combines IsPaired with "not already present". A paired peripheral that is already in the list therefore falls through to RemoveAll and gets dropped. I split the test so that any paired peripheral returns early, and only the add is conditional.

During teardown, after disconnecting and disposing each paired peripheral, I take detectionLock. There I remove those peripherals from pairedAndAccessablePeripherals and peripheralsExcludedFromScanning, then clear pairedPeripherals, so no disposed objects remain referenced. Tests should pin three things. Starting a scan with a null scanner leaves IsScanning false and does not throw. A repeated pairing event for an already-listed paired peripheral keeps it in the list exactly once. After teardown, none of the three collections holds the disposed peripherals.